The core library has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, and its types use the Alfa prefix, for example IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaDataSet. The descriptor interface in PrideRen is renamed the same way, to IAlfaObjDescriptor. GenericAttributeDictionaryDescriptor still refers to the old names, so it no longer builds against the renamed library and no longer satisfies the descriptor interface. Bring this class in line with the new names so the property grid keeps showing generic attribute dictionaries exactly as before. Nothing about its behaviour should change.

Right now GenericAttributeDictionaryDescriptor imports TorlafenCore and implements ITorlafenObjDescriptor. It holds an ITorlafenPropertyGrid and builds its member descriptors once in the constructor. Its whole surface is typed in Torlafen terms: FindMemberById, FindMember, GetStringValue, ChangeMember, HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection and the editor hooks. GetMemberCollection also builds a TorlafenStrArray and checks for a TorlafenDataSet in ControlInfo. None of these names exist after the core rename, so the class fails to compile. The interface it implements has been renamed in the same way, with every signature now using AlfaMemberDescriptor, AlfaObjPropDescriptor and the other Alfa types.

The fix is a direct rename of every type reference, and the logic stays untouched. I considered keeping the old names alive through using-aliases or thin subclasses. That would leave two vocabularies in the codebase and hide the rename rather than finish it. The interface and the ZendeLin descriptors, for example AlfaViewDescriptor and AlfaDesignDiagramIconDescriptor, are moving to the Alfa names outright, so this class should too. Each member signature has to match the renamed IAlfaObjDescriptor exactly. If I miss one parameter type, the class stops implementing the interface instead of just warning.

Behaviour has to stay identical, so I keep the bodies as they are. FindMemberById and FindMember still search p_members linearly and still throw if it is null. FindMethodById still returns null. ChangeMember still calls SetValueInternal and reports acceptance. The lookups in HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection still go through md.Name against techDict. GetMemberCollection still returns an empty StandardValuesCollection when the attribute is missing, is not a string collection, or has no data set as ControlInfo. The only difference is that the ControlInfo check and cast now target AlfaDataSet, and the collection is an AlfaStrArray. I also need to confirm that GetCollection, which is defined outside these hunks, now accepts and returns the Alfa types.

There is one wording point. The doc comment on GetMemberCollection still mentions TorlafenDataSet in prose. Comments don't affect compilation, so this pass leaves it alone, but it is worth a later look so the docs don't contradict the code. Beyond this file, the other descriptors in ZendeLin carry string literals that are resolved by name at runtime. Examples are the template names "ZendeLin.AlfaViewTemplate,ZendeLin" and "ZendeLin.AlfaDesignDiagramIconTemplate,ZendeLin", and the member name "AlfaIconTypeDesign". Those strings only work if the template classes and member names themselves are renamed to match. That still needs checking across the project, since a miss there would compile but fail when the grid loads.

Anything else that constructs GenericAttributeDictionaryDescriptor passes an IAlfaPropertyGrid now. Callers that cast the Grid property or handle its descriptors through the interface also need to be on the new names. A project-wide search for leftover Torlafen identifiers in code should turn up any stragglers.

For testing, the build itself is the first check: the class has to compile and implement IAlfaObjDescriptor. Beyond that, a test should build a dictionary with a StringCollection attribute whose ControlInfo is an AlfaDataSet. It should confirm that GetMemberCollection returns that set's values, and that it returns an empty collection when ControlInfo is something else. It should also pin down that GetStringValue with "2" on such a member selects element 1 of the collection. Finally, FindMember and FindMemberById should still resolve by ProgName and Id.